The Buildings data-access class returns wrong or no data for some lookups. Asking for a building's units or floors queries the Buildings table by building ID and maps those rows onto unit or floor records, which is not what callers want. The overload that takes a column array plus a single column and value sends the array to the database as a parameter, which cannot work. Both lookups should return correct results. The parameters of the GetBuildingsInfo overloads should also be renamed to the same field-name/condition naming the other data-access classes are moving to, so callers can read them easily.

Today GetBuildingUnit and GetBuildingFloor both build a plain select against the Buildings table keyed on nBuildingID. They then map the result onto UnitDetail and FloorDetail. A row from Buildings is a building, not a list of its units or floors, so these methods at best return one mis-shaped record. The column mapping may also fail outright. The GetBuildingsInfo overload taking string[] arrCol, sCol and sOperator is broken in a different way. It packs a string array into a SqlParameter and calls a stored procedure, but an array is not a meaningful scalar SQL parameter.

For units and floors, the data lives across related tables, so building a generic select against Buildings is the wrong tool. I'll have GetBuildingUnit and GetBuildingFloor call dedicated stored procedures, sp_Buildings_GetBuildingUnit and sp_Buildings_GetBuildingFloor, passing the building ID as a parameter named iberassBuildingID. That matches how sGetBuildingHouseInfo already goes through a stored procedure. Why the parameter carries that prefix is unclear to me. Still, the name has to match the procedure's declared parameter exactly, so both procedures need a look: do they exist with that signature, and does their output match the UnitDetail and FloorDetail shapes?

For the array overload, a stored procedure is the wrong fit, because its input is exactly what BuildSelect already handles. I'll wrap sCol and sOperator in single-element arrays and reuse the three-array BuildSelect path. The overload then behaves the same as calling the string[] version with one filter, and it drops the dependency on sp_Buildings_GetBuildingsInfo. Other data-access classes in the same namespace, including ProjectPeriodsDB, BuildingRegionsDB and RealtyProjectsDB, get the same treatment, so the pattern stays consistent.

The other two GetBuildingsInfo overloads only get parameter renames, to sFields/sFieldNames/sConditions and sFields/sFieldName/sCondition. The generated SQL stays the same. Callers passing positional arguments are unaffected. Any caller using named arguments with the old names (fld, keyFilter, comFilter, aColName, aQueryColName, sOperator) would break, so I should search for those. One subtle point is the array overload, where the value called sOperator ends up in the conditions slot. Whatever callers pass there today must be what BuildSelect expects as a condition. I'll confirm that against its implementation rather than assume.

A test should check that GetBuildingUnit and GetBuildingFloor, given a known building ID, return that building's units and floors. It should also confirm the mapping fills the detail objects. For the array overload, a test should compare its result with the three-array overload called with one field name and one condition; the two should match. Finally, a call to the array overload must no longer attempt a stored procedure with an array parameter.